The DWG/DXF save and print code in this service is hard to read because several local names are misleading or meaningless. A flag called "suppress" is set when the hatch 47/98 pair is kept. Layers are iterated under the name `lt`. Dimension text temporaries carry opaque names. A comment ties the code-page note to one .NET version only. Related services are getting the same cleanup. I want these names and comments to say what the values actually mean, with save, hatch cleaning and print output unchanged, so later fixes here are less error-prone.

This is a readability pass, and I want behaviour to stay the same. In the dimension branch, the code looks for the first MText in the dimension's block and then the first TextEntity. It cleans that text with `CleanAutoCadText` and falls back to `dim.Text`. It writes the live text back only when both the live text and the original are non-blank and differ ordinally. The original is held in `originalRaw`, but it has already passed through `CleanAutoCadText`, so it is not raw. The loop that writes the text back uses `m2` and `t2`. I'll rename these to `originalText`, `blockMText` and `blockText`. I'll also drop the leftover Korean "core defect fix" comment above the MText lookup. It describes an old editing step and says nothing about what the line does now.

The hatch cleaner is the one that actually misleads. While inside a HATCH entity, a boundary path type flag with bit 2 set marks a polyline path. In that case the code sets `suppressHatchPathDataLength = true`. When that flag is true, the 47/98 pair is kept. When it is false and a 47 line is followed two lines later by 98, the pair is skipped. So "suppress" means the opposite of what happens. I'll name the flag `hasPolylineBoundaryPath`, which states the fact it records, and rename the parsed value from `hatchType` to `pathTypeFlags`, because it is a bit field and not a type.

I could rewrite the condition so the flag reads positively, for example by inverting it into a "strip allowed" flag. That would touch the logic, and the point of this work is to move no conditions at all. Renaming keeps the exact comparisons, including the `i + 2 < lines.Length` bound and the `(flags & 2) != 0` test. Reset points stay where they are: the flag is still cleared at each new entity when the type line is seen, and `afterHatchSubclassMarker` is untouched. One quirk stays as it is. Once any path in a hatch sets the flag, every later 47/98 pair in that entity is kept. I'm not changing that here.

The remaining renames are smaller. The layer loop that clears `ExtendedData` uses `lt`, which reads like linetype, so it becomes `layer`. In the print routine, `activePixelW/H` are really the landscape pixel sizes that get swapped for portrait. I'll call them `landscapePixelW/H`, which matches what the PDF export service in the other file now uses, so the two sheet-sizing paths read the same. The code-page comment says 949 is unavailable "on .NET 8" until the provider is registered. That holds for modern .NET generally, so I'll drop the version number.

Related files are getting the same treatment: clearer names in `BuildCleanDwgDocument`, the multileader context data, and the osnap query state and helpers. I should check that no other partial of the service class refers to any of these locals or to the old field names. Since they are all method locals or pattern variables, that is probably not an issue, but the osnap struct rename needs a compile across the project.

Testing should pin down that nothing moved. Saving a DXF with a hatch that mixes polyline and non-polyline boundary paths should give output byte-identical to before: 47/98 pairs are stripped only when no polyline path has been seen in that entity. A dimension whose block text is edited should get both `dim.Text` and the block's text entities updated. An unedited measured dimension with blank original text should stay untouched. Print bitmaps for A3 and A4 in both orientations should keep the same pixel dimensions.